The config-index checks hard-code magic numbers. The valid range is written as 0 and 17, and the excluded indexes are written as 1, 2 and 3. These numbers are repeated in several places: config-string parsing, saving the default index, and the rain/thunder property. This makes the meaning hard to read, and the places can drift apart when the index set changes. The checks should refer to the config indexes by name and behave the same as today.

When a config-index string is parsed, the code accepts an int only if it lies between 0 and 17 inclusive, is not already in temp_configindexes, and is not 1, 2 or 3. When the default index is saved, any index outside 0..17 or not in Config.CONFIG_INDEXES is stored as -1. In another file, a property returns true when CONFIG_INDEX is 0 or 1. The comments say what these numbers mean, but the code itself does not, and the same literals are repeated in several places.

I'll use the named members on Config: MIN_CONFIG_INDEX and MAX_CONFIG_INDEX for the bounds, and THUNDER, CLOUD and GLOBAL for the excluded indexes. RAIN and THUNDER go in the property. Their values must be 0, 17, 1, 2, 3 and 0 respectively, otherwise behavior changes. The mapping of CLOUD to 2 and GLOBAL to 3 is my inference, so I should check it. The bounds stay inclusive. Tests should confirm that 0 and 17 are still accepted, that 1, 2, 3, -1 and 18 are rejected, that duplicates are ignored, and that an index outside the range still saves as -1.